When a watermark's position or size is edited through the numeric X/Y/W/H fields, the watermark shifts on screen. This happens whenever its saved reference size has a different aspect ratio from the current frame. Editing values should leave the watermark exactly where the user put it, relative to the frame, so that the preview and the conversion output stay consistent.

Right now, when the user edits udWatermarkX/Y/W/H, the code builds mediaBounds from currentSize. That is the player size, the task's out_reso_w/out_reso_h, or whatever an earlier branch of the conditional picks. If watermark.ReferenceSize is set, it then letterboxes or pillarboxes an editBounds rectangle inside mediaBounds to match the reference aspect ratio, and the pixel values are turned into fractions of that fitted rectangle. The comment there says this has to mirror the fitting in CurrentItemChanged. The handler, though, goes on to make the current frame the reference, as the new comment notes. Once the reference and the frame have the same size, CurrentItemChanged fits to the whole frame. So the fractions end up measured against a smaller, offset box and then applied to a larger one, and the watermark moves by the letterbox margins.

The fix is to take editBounds as the full currentSize rectangle, starting at PointF.Empty. I won't keep the fitting and adjust it afterwards, because once the reference is replaced the fitting can only produce the full frame anyway. An empty ReferenceSize already used the whole frame, so nothing changes for that case. I should confirm that the later code really does assign the frame as ReferenceSize before CurrentItemChanged runs. A test should start with a ReferenceSize whose aspect ratio differs from the output, apply a numeric edit, and check that the pixel values read back unchanged.